The coin amount label keeps its statistics callbacks registered after it is destroyed, so later coin changes or updates still call into a dead component. When the label's object goes away, it should stop receiving those notifications, so scene changes and teardown leave no stale listeners behind.

Right now ShowCurrentCoinAmount fills its label in Start by calling RefreshCoinDisplay. It then registers that same method with the Statistics singleton through RegisterChangedCallback and RegisterUpdateCallback. The comment even says no callback is unregistered here. Statistics probably outlives the label, so once the label's GameObject is destroyed, the singleton still holds delegates pointing at RefreshCoinDisplay on a destroyed MonoBehaviour. The next coin change or update then touches a dead object. It also keeps the component from being collected.

The fix is an OnDestroy that unregisters RefreshCoinDisplay from both the changed and update callbacks. Start registers both, so both must be removed, and the comment should be updated to match. I'm relying on the unregister methods matching delegates by target and method, because I pass a fresh method-group delegate. ConfigConditionalDelete has the same leak with its config callback and gets the same OnDestroy treatment. A test should destroy the label, fire a statistics change, and confirm nothing throws and the callback isn't invoked.